When run history is loaded, one run whose stored metrics can't be converted from XML to JSON makes the whole load fail. A single bad record should not block the rest. That record should keep its original data, and the failure should be logged.

Inside the loop over run models, for run types other than the special-cased one, the code reads MetricsData as UTF-16 text. It deserializes that text with XmlHelper.Deserialize into a WebResponseModelCollection, serializes the result with JsonConvert, and writes it back as UTF-16 bytes. The existing comment says a failure here isn't caught inside the loop body. So malformed or unexpected XML in one record throws out of the loop and aborts processing of every later record, and probably of the whole load as well.

My fix is to wrap those four steps in a try/catch local to this branch and log with Logger4Net.WriteException. MetricsData is only assigned on the last line, so a failure at any earlier step leaves the original bytes untouched, and the comment can state that. I'm catching here rather than around the whole loop so the remaining records still convert. A test should feed one invalid XML record between valid ones. It should check that the valid ones come out as JSON and that the bad one keeps its exact original bytes.